The menu tests can only show that a level failed to load. When a menu button loads a scene the harness does not know, such as IceStageA from New Game, construct from Continue or Survival Mode, cutscene from Story Mode, or mainMenu from Back, the output is a "Level '…' (-1) couldn't be loaded" message. The tests match on that error text. The harness should be able to load these scenes so that each menu test checks that the expected scene was actually entered, and not merely that it was named in a failure.

Today the menu tests in this file match on fragments of a load failure. Examples are "Level 'IceStageA' (-1) couldn't be loaded", "Level 'construct' (-1)", "Level 'cutscene' (-1)" and a bare "'mainMenu'". The Back test even has to run "frames 2" and read play.Output to catch it. The scene list in the Player harness only knows moreGames and instructions. Anything else falls through to the failure path. So the tests pass whenever the right name appears in the failure message, which says nothing about whether the scene set itself up.

My plan is to register the missing scenes in the harness's scene table. For mainMenu, LevelLoader and the first scene, I can wire up their real scripts (MainMenuScript with a GUISkin and a CameraFade, the preloader, the level loader). For the Lost in the Ice levels, IceStageA, cutscene and construct, I can only give them a bare main camera, because those levels are not in this repository. Then each test can assert on "== scene X ==", the same marker the moreGames and instructions tests already use. Another option is to keep matching the error text and just tighten it. I'm not taking it, because the tests would still prove only that the load failed.

Timing matters. Back should now show the mainMenu scene straight from "press Back", with no extra frames. Story Mode must still not switch on the press itself: the cutscene marker should appear only after "frames 1", and the screen should stay the single 960x640 texture. The Continue test still depends on the canContinue pref. The new start-and-save tests rely on the first scene and mainMenu entries too.